The button views for ground and air elements expose their stock count through a member spelled `quanity`. That misspelling now runs through the menu views' serialize and deserialize helpers and through many test assertions. It makes the code harder to search, easy to mistype as the correct spelling, and awkward to read. The member should be spelled `quantity` everywhere it is declared or referenced, including this test file. Tool counts, free rewards and save/restore of quantities must behave exactly as they do today. This is purely a naming correction.

Today the tests here read and write `GetButtonView(...).quanity` on the ground element buttons. They set SodaBubbles to zero and check it refills. They check that SugarDust reaches 8 after the cards. They compare the ChocolateCube count before and after pressing GetFree. The member's name is a typo of "quantity". Nothing is wrong in behaviour; the name itself is the problem, and it has spread across production code and tests.

The straightforward fix is to rename the member at its declaration on the button view class and update every reference. I'd rather do a real rename than add a correctly spelled alias property that forwards to the old field. An alias would leave two names for one value and keep the typo alive. The references I know of are `SerializeElementQuantities` and `DeserializeElementQuantities` in the ground and air menu views, the `Tool(...)` and `Button(...)` helpers in other test classes, and the assertions in this file. Something else may touch the field by name, such as editor scripts or reflection-based command handlers, and that still needs a look.

One edge case matters. If the member is a serialized public field on a Unity component, renaming it can drop values stored in scenes or prefabs unless it carries a `FormerlySerializedAs("quanity")` attribute. I need to check how the field is declared and whether any prefab stores a non-default value. The save format itself is probably unaffected, because persistence goes through the serialize and deserialize helpers as a positional list of ints, not by member name. Still, the index order in those helpers must stay exactly as it is.

For verification, the existing tests are the right pin. They already exercise the reset-to-zero refill, the card rewards, the GetFree reward and its inactive second press, and restore-after-reboot. If all of them compile and pass unchanged apart from the name, the rename preserved behaviour. A full build with no remaining `quanity` references confirms nothing was missed.